The gear code in the Encore namespace identifies each piece of gear (needle, masks, silk spool, silk hearts, tool pouch, crafting kit) by a bare integer from 0 to 5. That numbering is repeated in three switches and in a hard-coded upper bound of 6. A reader cannot tell which number means which gear without cross-checking. If the order or count ever changes, these places can drift apart without any warning. The gear name, read and write paths and the range check should all refer to the gear by name, from one shared definition. Behaviour must stay exactly the same.

Today GearName, Gear and the setter each switch on a plain int: 0 is the needle (nailUpgrades), 1 the masks (maxHealth), 2 the silk spool (silkMax), 3 silk hearts (silkRegenMax) and 4 the tool pouch (ToolPouchUpgrades). The default branch covers the crafting kit (ToolKitUpgrades). The setter rejects anything where gear < 0 || gear >= 6, and a comment explains that indexes run from 0 to 5. The same mapping is copied three times, and the 6 is a separate magic number. Nothing ties any of these to whatever elsewhere decides how many gear slots exist. I expect that is BuildMath, since it does the build arithmetic over gear levels.

I want named constants in BuildMath: GearNeedle, GearMasks, GearSilk, GearRegen and GearPouch, plus GearCount for the bound. Then every switch and the range check read from one place. An enum would be tidier, but callers pass int everywhere, and menus probably iterate over indices. Switching to an enum would mean casts at every call site for no real gain. Int constants drop into the existing case labels with no signature changes. They must be const, not static readonly, or the case labels will not compile. I need to confirm that BuildMath defines them as const with the values 0–4, and GearCount as 6.

The crafting kit stays on the default branch in all three switches, so I am not adding a named case for it. The existing comment about the default branches standing for 5 still describes the behaviour. If GearCount ever grew, an unknown index would quietly fall into the crafting-kit branch. The bound check in the setter guards the write path, but Gear and GearName have no check. That stays as it is. The masks case keeps its BindingsMenu.isHealthIncreasing guard and its SetMasks call unchanged.

A test should check that each named constant still maps to the same PlayerData field and the same localized name as before. It should also check that the setter still rejects -1 and GearCount while accepting 0 through GearCount - 1. Last, it should confirm GearCount equals 6, so the range is identical to today's.